Across the presentation forms, values that are already the right type get wrapped in pointless conversion calls, such as Convert.ToString(string.Empty), Convert.ToInt32(0) and Convert.ToBoolean(false). This adds noise to already long grid-handling code and hides what is actually assigned. The goal is to drop these redundant wrappers while keeping behavior exactly the same.

In this Compras form there are two grid handlers, one for t_unidad_medida and one for t_unidad_medida_equivalencia. When the cell's trimmed text is empty, each handler clears the description cell by assigning Convert.ToString(string.Empty) and then resets the matching id cell. Convert.ToString of a string gives back that same string, so the call does nothing except make the line harder to read. I will assign string.Empty directly. The id resets use Convert.ToInt32(GlobalesVariables._numerocero), and I will leave those as they are. I am not sure what type _numerocero is, and if it turns out not to be an int, removing that conversion could change the value stored in the cell.

The same cleanup goes into the other forms, and only where the argument is a literal or string.Empty: Convert.ToInt32(0), Convert.ToInt32(1), Convert.ToBoolean(false) and Convert.ToString(""). Conversions applied to control values or grid cells stay in place, because there the conversion actually does work. Behavior should not change at all. A quick check should confirm two things after a blank unit-of-measure entry: the description cell holds an empty string, and the id cell holds zero, the same as before.